In the slaughter lots list (Matanza V partidas), exporting to a text file only covers every lot in the current filter. Users often want to export just a few lots they pick in the grid, so today they have to filter them down first. The Selección menu needs an Exportar entry that uses the same export-template prompt and sends only the chosen lots.

The handler GenerarArchivoDeTextoMenuItem_Click collects the ids from IdsLista(), meaning everything in the filtered list. It turns them into strings and, if there are any, asks for the export format with StrInputBox. It then runs ClGeneradorArchivos.EjecutarPlantilla with a "C.Id IN (...)" condition. The only thing missing is another source of ids. A separate handler would copy the prompt and the template call, so I'll hook ExportarSeleccionMenuItem.Click onto this same handler and branch on the sender. When the sender is ExportarSeleccionMenuItem, the ids come from StrT.Datos.Grid.Seleccion(_StrGrid) instead of IdsLista(). The romaneo form gets the same menu entry and picks between FiltroSeleccion() and DimeFiltro() in the same way.

Seleccion may return Nothing when no row is chosen, so I'll fall back to an empty array. The existing ids.Length > 0 check then skips the prompt entirely, with no extra message. The CInt conversion still guards what goes into the IN list. The designer also needs the new menu item under Selección. A test should select a subset of grid rows, run Exportar against a small template that writes one field per row, and check that the output file lists only those lots. A second test should confirm that an empty selection writes nothing.